System introduction hotspots are typed by look (Standard, Mini, None) rather than by role, and the selection handling uses the old Select/Deselect names. Navigation hotspots should read as forward navigation, back hotspots as backward navigation, and all others as information, so each is presented by its purpose.

Right now GetHotspotType maps a SystemIntroductionNavigationHotspot to Standard, a SystemIntroductionBackHotspot to Mini, and everything else to None. Those values describe size or visibility, not intent. That means an information hotspot ends up as None, even though it is a real hotspot. The HotspotType values that describe roles are ForwardNavigation, BackwardNavigation and Information. I will map navigation, back and other hotspots to those three, keeping the current order of the type checks. The Selection values I switch on are Selected and Unselected, so the two cases need renaming. The SetCurrentHotspotTo and ClearCurrentHotspotIf calls stay as they are, and so does the default case that throws ArgumentOutOfRangeException.

Other code that still switches on Standard, Mini or None probably needs a look too. This is unrelated to the screen container, which follows navigation and back hotspots by their TargetKey rather than by this type. A test should check that each concrete hotspot description maps to its expected HotspotType. It should also check that Selected sets the current hotspot and Unselected clears it only when that hotspot is the current one.